On a device whose culture uses a comma as the decimal separator, such as German, syncing with the server mangles numbers. Doubles that the server sends in its sync text are read with the device's culture, and the SQL that sync builds for custom lookup tables writes doubles such as 2.25 as "2,25". Sync should store and write numbers exactly as the server writes them, whatever the device's regional settings. Field crews run devices in many locales, and a coordinate or measurement that silently changes or fails to save makes the synced data wrong.

The sync code that persists the server's delimited rows converts Double fields with Convert.ToDouble(field), which parses using the thread's current culture. That works on an en-US device but not on a de-DE one. The custom-lookup update probably goes through the helper that turns a double column into SQL text with a bare ToString(). The same current-culture ToString() appears in DatabaseUtilities.FormatDoubleValue and FormatDoubleField, and FormatDateField writes dates in the current culture's format. So every number or date that passes through SQL text or through the sync parser depends on the device's locale.

The fix is to make each of these conversions culture-independent rather than switching the thread culture around sync. Doubles are parsed and written with CultureInfo.InvariantCulture, and dates are written as yyyy-MM-dd HH:mm:ss with the invariant culture, so the database reads them the same way on every device. Forcing the culture globally would also change what the user sees on screen, which is not wanted. Fixing the conversions where they happen keeps the change narrow.

For the sync test, I want to run the existing PersistStringArray scenario under de-DE and restore the original culture in a finally block, so a failure cannot leak the culture into other tests. I also want to drive the custom-lookup path directly. SyncSteps needs a public wrapper around the protected UpdateCustomLookups, and it passes false for both boolean arguments. I still need to check what those flags control. The test builds a small _Signs_cgCoordinates recordset with an Integer oid and a Double x, feeds it a DataTable row of 7303 and 2.25, and then asserts that the device returns 2.25 for that oid once the culture is restored. A separate utilities test should check FormatDoubleField, FormatDoubleValue and FormatDateField in the same way, including a negative value and an unambiguous day-first date.